Opening a job advert blocks the UI thread while the job details are fetched, so the app freezes until the request returns. The fetch should happen off the main thread. The UI tests that open a job also need to keep passing once loading becomes asynchronous.

The job detail page calls SendRequest(requestObj) synchronously inside an already-async method, so the network round trip runs on the main thread. I'll wrap it in Task.Run and await it, which keeps the surrounding flow intact while freeing the UI thread. That needs a System.Threading.Tasks using. The result is then consumed after the await just as before, so I expect no other logic to move.

The catch is the tests. They currently return Page<JobDetailPage>() right after MainActivity.OnNewIntent and immediately read labels such as "title". Once the fetch is off-thread, the page can appear before its advert has loaded. So I'll add a helper that gets the page and waits, via WaitFor, until the JobDetailViewModel's IsBusy is false. I'll use it both in the deep-link path and after SearchSelectCommand. This assumes IsBusy stays true until the job is bound, which I still need to confirm in the view model. The test should pin that the title shows "Junior Web Developer" only after loading completes.